When I set a view (Visao) on an NFSe consultation, it is dropped from the query string, so the service never gets the view I asked for. The NFe consultation already passes Visao along. NFSe queries should do the same, so callers can pick the view.

The NFSe query-string builder collects Filtro, Campos and the other fields into the values list and formats them, but it never reads dados.Visao. A caller who fills Visao on DadosConsulta gets a query without it. The NFe side already carries the view, so NFSe should match. I only append "Visao" when dados.Visao is not null or empty. That keeps today's query string the same for callers who never set a view. It also avoids sending an empty Visao= that the server might read as a real but blank view. I add it after the existing entries, right before FormatarQueryString, so no other parameter changes order.

The test file imports MelvoLix.NFSe next to MelvoLix.NFe. The new test mirrors the NFe one. It builds a DadosConsulta with Grupo, Cnpj and Visao "TspdNFSeVWConsulta", then asserts that RetornarQueryString contains "&Visao=TspdNFSeVWConsulta". That pins both the parameter name and the ampersand separator. A companion test for an unset Visao would be worth adding.